Restoring a soft-deleted client leaves its dogs, memberships and reservations marked as deleted, so they have to be recovered by hand. Only deleting cascades today. Restoring a client should bring its children back the same way deleting removes them, so that a restored client comes back whole with its dogs, memberships and reservations.

The client method takes an `isDeleted` flag and applies it to the client. The cascade over the children ignores that flag. For dogs, memberships and reservations it calls `GetAllByClientIdAsync(clientId, true, false, transaction)`, then `DeleteAllWithChildrenAsync(..., true, transaction)`. So it always collects the currently active children and always marks them deleted. When the flag is false, which is the restore case, the call finds no deleted children and would delete any active ones. That is the wrong direction.

I'll drive both calls from the flag instead of adding a separate restore path. The third argument to `GetAllByClientIdAsync` becomes `!isDeleted`, which probably selects the already-deleted rows when restoring. The flag passed to `DeleteAllWithChildrenAsync` becomes `isDeleted`, so the same call either deletes or restores. When deleting, the arguments are identical to today's, so that path doesn't change. I'm leaving the second argument (`true`) alone; its meaning is unclear to me and it doesn't depend on the direction. I still need to check that each child service's `DeleteAllWithChildrenAsync` passes the flag on to its own children, so the restore reaches grandchildren too. A test should soft-delete a client, restore it, and confirm its dogs, memberships and reservations come back. It should also confirm that deleting still marks them all deleted inside one transaction.